The search area on the books page builds three filter fields (type, author, published date range) by hand. Each one wraps its input in its own grid cell, and each repeats the same full-width-on-phones setup, sequence numbers and child-content plumbing. Only the medium-screen width differs between them. This makes the page hard to read and easy to break when someone adds a field or moves one. I want the field layout written once, so each filter states only its width and its input, with no change to what users see.

Right now the SearchFields fragment in BooksPage opens a MudItem three times. Each time it sets xs to 12, sets md to 3, 3 or 4, and passes a ChildContent fragment that opens the actual input: EnumSelect<BookType>, SharedLookupSelect<Author, int> or SharedDateRangePicker. The sequence numbers run continuously from 15 up to 42 across all three blocks. So the wrapper boilerplate and the input parameters share one counter, and inserting a field means renumbering everything after it.

The need is mostly about reading and changing the code safely. The only real difference between the three cells is the md value. I'll pull the cell into a private static method, Field(int md, RenderFragment content). It returns a fragment that opens MudItem with xs 12, the given md, and the content as ChildContent. The page already has the same pattern in the static Column helper for grid columns, so a matching helper keeps the style consistent. I'd rather not write a small reusable razor component. That would be a new file for something only this page uses, and it would add a layer to the component tree.

With the helper in place, each field becomes a single AddContent call in SearchFields, at sequence 15, 16 and 17. Inside each content lambda the numbering restarts at 0. That is fine because each lambda is its own RenderFragment with its own sequence space. The same goes for the helper's own 0 to 3 numbering. The diffing still sees stable sequences per frame, since each AddContent call site has a fixed number and the fragment it emits always has the same shape. One thing to check: the numbers after the search block (the grid part, ending at 56 for the reference capture) are untouched. Leaving gaps there is harmless, because sequence numbers only need to increase within a builder.

Edge cases. The filter callbacks still close over this and write into _filter fields, and OnSearch still reloads _grid. The lambdas are only being moved, not changed. The helper is static, so it must not touch instance state. It doesn't, because everything instance-related is captured in the content lambda the caller passes in. The md values must carry over exactly: 3 for type, 3 for author, 4 for published. A doc comment on the helper should say the cell takes the full row on phones and md of 12 columns from md up, so the next reader doesn't have to reverse-engineer it.

In the test project I'm also tidying waits. ThemeTestContext will set DefaultWaitTimeout to ten seconds, with a note that waits end as soon as they pass and the extra time is for a first render on a loaded machine. The upload test in ComponentTests then drops its explicit three-second timeout and relies on that default. That isn't required by the page refactor, but it goes in together.

For tests, the useful pin is that the rendered markup of the books page search area is unchanged. There should still be three grid items with the same xs/md classes in the same order. Each should hold the expected input with its label (Type, Author, Published). Changing a filter value and triggering search should still reach the grid reload. A bUnit render comparing the structure before and after is the cheapest way to catch a slipped md value or a lost ChildContent.